Some spots in the map editor's form code carry small bits of clutter that make them harder to read. Temporary variables are declared only to be passed once to Controls.Add or to a handler call. One zoom calculation wraps a plain variable in parentheses for no reason. These spots include the toolbar label on the right panel, the label and Cancel button in the save-format dialog, the wheel-forwarding code, and the zoom-anchor math. I want them tidied so they read cleanly. Behaviour, layout and zoom results must stay exactly as they are. Nothing the user sees should change.

The right-hand tool panel builds its "工具栏:" label with MakeLabel, stores it in a local called lbl, and adds it to panel.Controls on the next line. The save-format dialog does the same thing twice. Its prompt label goes into a local lbl, and its Cancel button goes into a local cancel. Neither local is read again after it is added to Controls. In WndProc, the wheel-forwarding branch builds a MouseEventArgs into me, passes it straight to OnCanvasWheel, and returns. In the zoom routine, wx and wy are computed as (canvasX) / zoom and (canvasY) / zoom, and the parentheses do nothing. None of this is wrong, but each spot adds a name or some noise that the reader has to track and then drop.

My plan is to inline each single-use value at the call that uses it. I'll write the construction expression straight into Controls.Add or OnCanvasWheel and drop the extra parentheses. I considered going further, for example pulling the dialog's controls into a helper or reshaping the layout code. I'm not doing that. The aim is readability with no risk, and a larger restructure would mix real changes into what should be pure cleanup. The other controls in that dialog, r1, r2 and ok, stay as they are. r1 and r2 are fields, and ok is defined with a click handler, so they are more than throwaway locals.

Edge cases are mostly about evaluation order and name scope. Inlining keeps every object initializer intact, so Text, Location, Size, FlatStyle and DialogResult on the Cancel button are set just as before, and the button is still added to the dialog after ok. The comment about Cancel closing the dialog without setting Choice still applies. In WndProc, the event args are still built from p.X, p.Y and delta, and the return still comes right after OnCanvasWheel. In the zoom math, division by zoom keeps its precedence, and the worked example in the comment still holds. I need to check that no later code in those methods refers to lbl, cancel or me, because removing the locals would break a compile there. Nothing else in the project should need to change.

A test can't observe an inlined variable. What's worth pinning down is that behaviour stays the same. The right panel should still show its label at the same position. The save dialog should still show its prompt and a Cancel button that returns DialogResult.Cancel. A wheel message over the canvas should still route to OnCanvasWheel with the same coordinates and delta. Zooming around a point should still keep that point fixed under the cursor, as in the comment's numbers.